Localization XML files fail to load entirely if they contain a comment or any other non-element node at the top level or inside a localization module block. Authors should be able to annotate these files with comments without breaking localization. Such nodes should simply be ignored.

Right now ParseXml iterates DocumentElement.ChildNodes with an XmlElement loop variable, and ParseLocalizationModule does the same over the module block's ChildNodes. The foreach performs an implicit cast on each node. So an XmlComment, or any other non-element child, throws an InvalidCastException and the whole document is rejected. The existing comments even admit this. Unknown element names inside a module are already skipped by the name check against "localizationstring". Non-element nodes should behave the same way.

I'll filter both loops with OfType<XmlElement>() rather than checking NodeType inside the loop body. It is shorter, keeps the loop shape, and treats comments, whitespace, processing instructions and CDATA uniformly. The file probably needs a System.Linq using, which is still to be checked. I'll also rewrite the two comments to say non-element children are skipped. Tests should load a document with comments both at the root level and inside a module. They should assert that the same modules and strings come out as with the comment-free version.